On the watch colour screen, tapping OK before any colour is picked crashes the app. This happens for example when a new watch's current colour is not in the palette, so nothing starts out selected. Until a colour is chosen, OK should simply do nothing.

OnOkClick returns early only when IsLoading is set. Otherwise it sets IsLoading and calls gpsWatchesManager.UpdateWatchAsync with selectedItem.Item.Value. The old comment even admits that this is read with no null check. When the watch's colour has no match in the palette, selectedItem is probably null, so the tap throws inside an async void handler and takes the app down. I could disable the OK button while nothing is selected. But the method already has a guard that ignores repeated taps, and folding the null check into that same early return keeps the fix in one place. The check also runs before IsLoading is set, so an ignored tap never leaves the screen stuck loading.

A test should open a watch whose colour is not in the palette and assert that SelectedItem is null. It should then tap the OK button and check that nothing breaks. Finally it should pick WatchRed, tap OK again and confirm the save still goes through.